The scene builders repeat the same boilerplate in many places. Profile data objects are each made by adding the data component and a GameDataSaver by hand. Every sliding panel sets the four TransitionScript positions one at a time. I want this written once so the scenes stay consistent and are easier to read.

Today each builder makes its own profile data objects. It creates an object with Obj, adds SaveDataContainer or AchievementManager, and then adds a GameDataSaver beside it, and this happens in several scenes. Every slide also sets startPositionShow, endPositionShow, startPositionHide and endPositionHide. The hidden point is always used as both the show start and the hide end, and the shown point as both the show end and the hide start. One builder writes all four as separate assignments; the others chain them in pairs.

I'll put two helpers next to Add in the shared builder class. ProfileData<T> creates the named object, adds T and then GameDataSaver, and returns the T. Slide takes the hidden and shown vectors, so a call site can't set the four fields inconsistently. Each caller keeps its own object name, so scene object names don't change. The order of components on each object stays data first, saver second. Callers that later read endPositionHide to place the object should see the same values as before. A test should check that each helper leaves the same components and positions as the code it replaces.